The summary comments on the story test classes open with internal labels like "J32:" and "J33:". These mean nothing to a reader of the test code and may go stale. The comments should describe what each test class covers in plain words, with no such tags.

The doc comments on StoryLevelTests, StoryCommandTests and StoryMiniGameTests begin with "J32:", "J32 rules:" and "J33:". These look like milestone or checklist labels. They are unclear to anyone who doesn't already know them, and they add nothing the rest of the sentence doesn't say. In StoryCommandTests the label is the subject of the sentence ("J32 rules: ..."), so I can't just delete it. I'll rephrase it as "Rules of a story level:" so the comment still makes sense. The other two comments simply lose the prefix, and their first word gets capitalised.

This touches comments only, so behaviour and the tests stay the same, and no new test applies. The other summaries in the file, and probably in other test files, may use the same labels. I still need to check those so the cleanup is consistent and doesn't leave a mix of tagged and plain comments.